A supplier package does not apply on the day it starts. ApplicableSupplierPackage returns nothing, or the previous package, for a package's own FROM_TIME date. A package should take effect from its first day. Otherwise the first day of any package gets the wrong terms.

Right now ApplicableSupplierPackage picks the first package in SupplierPackages whose FROM_TIME is strictly less than the selection date and whose END_TIME is either null or on or after the date. The strict comparison means a package starting on 1 January only matches from 2 January. Since the previous package's END_TIME is inclusive, the start day is either uncovered or falls back to the prior package. The fix is to make the lower bound inclusive. That matches the END_TIME semantics and gives each day exactly one package, provided packages end the day before the next one starts. Probably the package-creation code already sets END_TIME that way, but I should check that it does. I'll also update the comment, which currently documents the strict behaviour as intended.

The existing test asserts January on 2 January and March on 2 March, which only papers over the off-by-one. It should assert the exact start dates instead: January on 1 January, and March on 1 March. The test should keep the null result for 31 December 2025 and January on 28 February, so both boundaries stay pinned. I'll rename the test to say packages apply from their first day. One edge case is a SelectionDate that carries a time of day. With <=, any time on or after FROM_TIME matches, which is the wanted result.